On startup, the menu syncs the sound and vibration toggles to the saved preferences, but it looks up the Toggle component again each time it sets them. The startup code should read simply, with the same on-screen toggle states for every saved setting.

In the start-up block, menuAudio plays at full volume or is muted depending on a condition above this section, and the "vib" PlayerPrefs value decides the vibration state. Each branch then sets isOn through soun.GetComponent<Toggle>() or vibrationToggle.GetComponent<Toggle>(). If soun and vibrationToggle are already declared as Toggle fields, which is probably the case, that call only fetches the same component again. Setting isOn directly on the field does the same thing with less noise. I still need to check the declarations. If either field is a GameObject or a different component, the direct assignment will not compile, and I would have to retype the field and rewire it in the inspector.

Behaviour should stay the same. The sound toggle ends up on exactly when the volume is set to 1, and vibration is on only when "vib" equals 1, so any other or unset value turns it off. I will also drop the stray trailing space on the vibration line. A quick check should cover both saved states for each preference and confirm that each toggle's isOn matches them after the menu starts.